The class time editor lets me choose a rotation week and rotation days, but not the ordinary days of the week or the start and end times, so a class time can't be fully set up from this screen. I want a button that opens a multi-choice list of weekdays and shows the chosen day names, plus buttons that open a time picker for the start and end times. The days button's text should update when the days change, just as the rotation days text does. Without this, weekly classes can't be entered properly.

Right now the editor wires up two pickers. The select_date button opens a single-choice dialog for the rotation week. The select_time button opens a multi-choice dialog for rotation days. The activity is the multi-choice listener, which keeps OK disabled while nothing is ticked. SetDaysText only fills the rotation days button. The property listener on InputItem only watches RotationDays. So the class time's Days, StartTime and EndTime have nothing on this screen that edits them.

The day-of-week picker is the same kind of dialog as the rotation days one: a list of flag, name and position tuples, a set of pre-ticked entries, and on OK an OR of the ticked flags. I'll pull RotationDaysPickerOnClick's body into one ShowDaysPicker method. It takes a title resource, the list, the current flags as an int, and a setter. Rotation days then call it with ViewModel.RotationDays. The new select_days button calls it with ViewModel.Days, which I turn into a list first. Copying the dialog body would leave two callbacks with the same dialog-null guard and the same Aggregate reasoning, and they would drift apart.

The hard part is turning flags into positions. The OK handler computes 1 << index, and its own comment says this only works if the list order matches the bit order. That may hold for rotation days, but I doesn't want to count on it for weekdays, whose displayed order probably depends on the first day of the week. So the flag comes from the tuple at the ticked index, rDays[index].Item1, and the pre-ticked entries come from checking each tuple's flag. Because the method works on plain ints, HasFlag on a specific enum becomes a bitwise check (selectedDays & flag) != 0. The setter casts back to RotationDays or DaysOfWeek. One difference is that HasFlag counts a zero-valued flag as set and the bitwise test doesn't. That only matters if a list contains a zero entry.

SetDaysText becomes a small static DaysText helper called twice, once for each button. It returns null when the list is null or the selected value is null or zero, just as before. Otherwise it joins the names of the matching entries. The early return now checks ViewModel.Days instead of RotationDays, and the helper handles a null list itself. The listener also has to watch ClassTime.Days so the weekday text follows changes. Empty selections still can't reach Aggregate, because OK stays disabled, and the null InputItem guard in the callback stays in place.

For the times I'm not putting another listener interface on this activity. DateRangeInputView already does that for dates, keeping a _setDate field and implementing IOnDateSetListener. I'd rather have shared SetDatePickerButton and SetTimePickerButton extensions that give each click its own listener with the getter and setter captured. DateRangeInputView then switches to the date helper, and the exam and task editors can use the same helpers. The layout still needs a look: it must have select_days, start_time and end_time buttons, and the whichTimetableDays string must exist.

Tests should check several things. Ticking weekdays that aren't in bit order still stores the right DaysOfWeek flags. Opening the dialog pre-ticks the entries that match the stored value. Zero or null days give a null label. Changing Days on the item refreshes the button text. Rotation days behave as before. A picked time becomes a TimeSpan of the chosen hour and minute with zero seconds.